In the product selection dialog, if I tick a product, then type a style number and search again, the earlier tick is lost: confirming returns only what was ticked after the last search. Ticks made before a new search should be kept and returned along with the later ones, so users can build one selection across several searches.

The only change is a new test in the dialog tests, so my job is to pin down behaviour that the selection dialog, frmSelectProductList_Self, must have. The scenario is this. The user ticks the first row of the "gv" grid, enters "BZ-01" into txtStyleNo, clicks btnSearch, ticks the first row of the refreshed grid and clicks btnConfirm. ProductInfoDAL.SelectProduct, called with "InnerInStore" and "ProductDetail", should then return OK and a DataSet holding both detail codes, "P0001-01" from the first search and "P1901-01" from the second, in that order. Probably the search rebuilds the grid's table and drops earlier IsSelect flags. Whether the dialog already keeps them still needs checking against this test.

The test uses the existing Dialogs helper with On<T>, plus Grid, Find<DXTextEdit> and Click, as the other picker tests do. Checking the codes in order also fixes that the earlier pick comes first. I would ideally cover unticking across searches as well.